The rotation part of the link transform built from a joint angle theta and a twist alpha follows the classic Denavit–Hartenberg order. The kinematics needs the modified (Craig) convention, so forward kinematics comes out wrong whenever both angles are nonzero.

The method converts theta and alpha to radians and then fills the upper 3×3 block. Read as mRowCol, it currently holds Rz(theta)·Rx(alpha). Its first column is (cosθ, sinθ, 0), and its third column is (sinθ·sinα, −cosθ·sinα, cosα). That is the standard DH order: rotate about z, then twist about the new x. The modified convention applies the twist first, giving Rx(alpha)·Rz(theta). In that product the first row is (cosθ, −sinθ, 0), the third column is (0, −sinα, cosα), and the sinα terms move into the lower rows. I will write those entries directly instead of multiplying two helper rotations, so the method stays a single closed-form fill. The bottom row keeps its zeros.

The translation column probably also has to follow the modified convention, roughly (a, −sinα·d, cosα·d). I still need to check the translation entries and any callers that chain these matrices, since their link parameters may assume the old convention. With alpha = 0 both orders give a pure z rotation, and with theta = 0 both give a pure x rotation. A test therefore needs both angles nonzero, for example 30° and 60°, and should compare the block element by element against an explicit Rx·Rz product.